On the computer approval page (macApproval.aspx), a pending computer with no branch does not show an empty branch box. Approving it can then save a branch value that was never entered. An unassigned computer should show an empty branch field and stay unassigned once approved.

The grid's text-box column fills each cell from a DataBinding handler. The handler reads the row's DataField value with DataBinder.GetPropertyValue and passes it straight to FormatDataValue. When branch_no is null in t_sys_mac, the value that arrives is DBNull or null. What FormatDataValue makes of that still needs a look, but it probably does not come back as an empty string. On postback the approval page then reads txtbranch_no and would save whatever text ended up there. The fix belongs in the column, not on this one page. I'll treat null and DBNull.Value as "" there and format only real values, so every grid using this column behaves the same.

I'll add a test that inserts an unapproved t_sys_mac row with no branch and searches for it by MAC. It finds the row's chkMacGrant name and from that the sibling txtbranch_no, then checks that this box is empty. Next it ticks the row and clicks btnPass. It then checks that the stored row is approved and that coalesce(branch_no, '') is still empty.